Importing PLCopenXML graphical networks (FBD/LD) sometimes produces wrong or incomplete networks. The known cases are a comment followed by an ordinary element, where that element is silently consumed and goes missing. A subtree that lists the same element twice gets it handled twice. A path meant to use only the first input picks up extra predecessors. A network whose root is replaced by a new AND wrapper keeps the old root and loses the wrapper. An element is handled as an assignment child when its parent is not an assignment. Imported networks should match the source logic exactly.

There are several separate faults in the PLCopen XML builder. In the comment/title pairing, `gobLast` takes the next unprocessed item with a higher `LocalId`, whatever its kind. The old comment says that if it is not a title, the item is still marked as used. So a comment that comes just before a normal contact or box uses up that element, and it never reaches a network. I want `gobLast` to stay null unless that item is a `VendorElement`. Then nothing is paired and the following element stays available. In the AND-insertion path, when `parentParent` is null, the code writes `ibta` back as the network tree instead of `tmpAnd2`. The AND that was just built is thrown away. The root has to become `tmpAnd2`, the same as the non-root branch that calls `SetInputTree` with it.

In the predecessor collection, the comment says "only take the first input", but `predecessors.Add` appends to whatever the list already holds. Replacing the list with one that holds only the first connection makes the code do what the comment says. Before the subtree members in `cond1List` are marked processed and remembered, the list can hold the same object more than once. Removing duplicates first stops double marking and double remembering. Finally, the assignment branch also fires when only `ces.WorkObject` is an `IBoxTreeAssign`. In that case `ibtaParent` is null and the branch probably attaches to the wrong node. A work object that is an assign under a non-assign parent should fall through to the later branches, and I should check that those branches handle it.

Tests should cover each case. A comment followed by a non-title element must keep that element in the output. A root-level AND insertion must produce the AND as the network root. A single-input predecessor path must yield exactly one connection. A subtree with a repeated member must not duplicate it. An assign work object under a non-assign parent must not use the assignment branch.